The activity report drops events. When an item has both a reissue and a return recorded, only the reissue appears and the return is missing. The payment collection rows also leave out who collected the payment. Other rows show who acted, so these rows cannot be audited the same way. Every recorded event should appear with the person responsible.

While reading each issue record, the report checks reissuedDate and then uses else-if for returnDate. A record with a reissue date therefore never produces an "Item Return" row, even when a return date and returnedBy are stored. These are separate events on the same record, so the checks should not exclude each other. I make the return check a plain if, so a record with both dates produces two rows. A record with neither date still produces no extra row from these checks. The earlier branches above the reissue check still need a look to confirm they are meant to stay exclusive.

In the payment loop, the row has only the serial, the date and the label, and it skips the person column that the other rows fill. I read the collector from the reader and put it in that slot. The column is spelled "collctedBy". I probably need to match the actual schema rather than correct the spelling here, so the SQL script should be checked. A test should cover a record with both a reissue and a return date, and a payment row that shows the collector's name.